When an inventory batch entry is saved and the invoice total is recalculated, any failure in that recalculation is silently dropped, so the save still reports success. A failed total update should fail the save and show its error against the invoice total field.

Right now, after a successful save, if ShouldCalculateInvoiceTotal is set, the method calls UpdateInvoiceTotal with the company, month, batch id, batch sequence and transaction, then discards the result and returns resp. So if the total recalculation fails, the caller still sees success. The user is not told, and the stored invoice total may no longer match the entries. UpdateInvoiceTotal already returns something with success and message fields, so the information is there and just never reaches the caller.

I'll capture that result. If it reports failure, I'll return a failed tuple with a null payload and a single ValidationResult. It will carry totalResult.message, be tied to APHB.InvTotal through nameof, and use ValLevel.ShowErrorNoSave so the UI shows the problem on the total field. Because the work runs inside the passed transaction, the caller's failure handling should probably roll it back, though that still needs a look. Tests should cover three cases: a failing total update turns the save into a failure carrying its message, a successful one leaves resp unchanged, and the flag being off skips the call entirely.